A leave configuration for an office only records the type, the number of days, the year and whether it is active. It says nothing about the period those days cover, such as whether the allowance is yearly. The applicable-leaves summary for a requester therefore shows the days, the used days and the balance without saying what period they cover. Staff and approvers need to see that period next to the balance. So the period has to be set when a configuration is submitted and returned with each applicable leave.

Today the `LeaveConfigurations/submit` endpoint takes `typeId`, `leaveDays`, `yearId`, `officeId` and `isActive`. `GetApplicableLeavesAsync` returns entries with `LeaveType`, `ApplicableDays`, `UsedDays` and `Balance`. In the compose test the configured 10 days show up as 10 applicable days, 5 used and 5 left. Nothing tells the reader whether those 10 days are per year or per some other period. The cause is plain: the period is never stored on the configuration, so the summary cannot report it.

I want the period to be a named choice, an `Applicable` enum with at least a `Yearly` value, rather than a free-text field. That way submissions are checked against known values. The applicable-leave DTO should carry it as a string, "Yearly" in this case, so clients read it without sharing the enum. This means a new column on the leave configuration entity and probably a migration. The submit DTO, the entity and the mapping also need it. The query behind `GetApplicableLeavesAsync` must carry the value from configuration to result.

One thing still needs a look: what a configuration submitted without the field gets, since an enum default could pass silently as a valid period. For now the test submits `Applicable.Yearly` explicitly. It should pin down that the value round-trips into the applicable-leave summary as "Yearly", alongside the unchanged days, used-days and balance figures. It should also check that approver routing and pending counts behave as before.